The historian client has no automated check that its tracing works. When tracing is switched to verbose, a connect/disconnect should produce a log file in the working directory. That file should record the attempted call, the raw response message and a closing marker. Without a check, tracing can silently break, and support loses its main diagnostic.

Tracing is driven by `Tracer.Level`. It is probably initialised from settings in a static constructor that runs the first time a `ServerConnection` is created. I construct one with default `ConnectionProperties` before raising the level, so the static initialiser can't later overwrite my value with Off. I snapshot the existing `*.log` files in the current directory, set Verbose, and run `server.Connect().Disconnect()`. The level goes back to Off in a finally block so other tests in the class are not affected.

The new log is the set difference against the snapshot, and `Single()` asserts exactly one file appeared. I read the file and delete it so runs don't pile up. I assert three strings: "Attempting Connect(localhost)" for call logging, "IHistorian/ConnectResponse</a:Action>" for message logging, and "Tracing end" for proper closing. Doing this needs `System.Diagnostics` for `TraceLevel` and `System.Linq` for `Except`/`Single`.